The comments in the mobile app admin controller point to section numbers of an internal design document ("no-sistema v2.1 §3.9", "§8 punto 5", "§7"). Readers who don't have that document get nothing from these references, and the numbers go stale whenever the document is revised. The comments should read on their own, keeping their meaning but dropping the section citations. Behavior must not change.

In MovilAdminController, three comments tie the code to numbered sections of a spec: the class summary cites "no-sistema v2.1 §3.9", the APK download summary cites "no-sistema §8 punto 5", and the graceful-degradation comment in Agentes cites "§7". The text around each citation already says what matters: the controller distributes the APK and manages app users, the download is served to authenticated users only and is not AllowAnonymous, and with no bridge registered in BridgePoolRegistry the endpoint returns an empty agent list instead of failing. So I can drop the section markers without losing meaning. Where the quoted phrase «APK servido autenticado» carries information, I keep it. In the Agentes comment I leave "no-sistema" as a plain description of the mobile deployment, because there it names the deployment rather than citing a document.

I could have swapped the numbers for links or a glossary, but the numbers are what goes stale, and plain wording avoids that. This touches only comments and XML docs, so the compiled behavior and the attributes stay the same, and I don't need a new test. Other files probably carry similar references and should be cleaned up the same way. A quick search for "§" and "no-sistema v" across the project would confirm how many there are.